Looking up a training type that doesn't exist currently throws, because the loader assumes the query always returns at least one row. When there is no matching record, it should quietly return an empty training type object instead of an error.

Today the loader checks that `_dataSet` is not null and that it has at least one table, then reads `Rows[0]` of the first table straight into `TrainingTypeMaster` (Id, Code, Title and so on). If that table has zero rows, indexing `Rows[0]` throws. The existing comment says the exception is rethrown, so a missing record surfaces to the caller as a failure rather than as "not found". The cause is simply that the guard counts tables but never rows.

The smallest fix is to extend the existing condition so it also requires `_dataSet.Tables[0].Rows.Count > 0`. With no rows the mapping block is skipped and the object stays in whatever default state it had before, which is what callers probably expect. I'd rather do this than catch the exception, because it keeps the catch path for real faults. The comment needs updating to describe the new behaviour. Tests should cover three cases: an empty first table returns an empty object without throwing, a null dataset behaves as it does today, and a populated table still maps the first row.